In the episode-loading state's Awake method, the local variable names are vague or misleading. "obj" says nothing about holding the loading message text, and "myBackgroundLoadingScreen" reads like the spawned screen although it holds the loaded prefab. Clearer names are wanted so the setup code is easier to read and maintain, with behaviour unchanged.

Right now Awake loads the BackgroundLoadingScreen prefab through AssetLoader into a variable called myBackgroundLoadingScreen. It instantiates that into backgroundInstance and names the instance. It then builds the "LOADING" text mesh through LocalizationManager and stores it in obj, setting its colour to GUIConstant.RED_CONTINUE, its name, its position and layer 11. The names are the only problem. "myBackgroundLoadingScreen" blurs the line between the asset and the object spawned from it, and "obj" hides what the object is. I'll rename them to backgroundPrefab and loadingText. That pairs the prefab with backgroundInstance and says plainly what the text mesh is.

Both variables are locals inside Awake, so nothing outside the method can refer to them. No other code needs to change, and the asset path, localisation key, font, colour, position and layer all stay as they are. I'm not extracting helpers or restructuring the method, because that would go beyond a readability fix. This is a pure rename, so there is no new behaviour to test. The existing behaviour, the instance named "BackgroundLoadingScreen" and the text named "LOADING" on layer 11, should simply keep working.